The XY chart tab does not react when a process unit is deleted from the plant. Charts keep showing or referring to units that no longer exist. Closed chart tabs also seem to stay subscribed to global undo/redo notifications, so they linger in memory and keep reacting after they are gone. Each tab should track unit deletion while it is open and stop listening for everything once it is disposed.

XYChartTab already has a handler, Instance_Executed, which is probably hooked to the UndoManager singleton's Executed, Undone and Redone events somewhere in the class. Nothing in the tab unhooks it, so the singleton keeps the tab alive after it closes and keeps calling into a disposed control. The tab also does not listen to the plant's UnitBeingDeleted event, so its chart cannot drop series for a deleted unit. A UnitDeleted handler seems to be expected, but I still need to confirm it exists and does the right cleanup.

I'll subscribe to project.PlantSetup.Plant.UnitBeingDeleted in the constructor that takes the chart. I'll override Dispose(bool) so that, when disposing is true, it unsubscribes all three UndoManager events and UnitBeingDeleted before calling base. I use _project in Dispose and assume the base stores it, which I need to check. I'm not using a finalizer or weak events because the standard Dispose override is the normal hook for a control. Removing a handler with a new delegate works because the delegates compare equal. Other constructors may not subscribe, but unsubscribing when nothing was added does no harm. A test should delete a unit with the tab open and check that UnitDeleted runs. It should then dispose the tab and check that further deletes and undo/redo actions no longer reach it.